The command code in the Communication area calls the grid helper methods through the bare name `Helpers`. Once another type with the same simple name is reachable from these namespaces, the compiler can no longer tell which class is meant, or may quietly pick the wrong one. The same problem hits the other command files that call `Helpers` or use a bare `Group`. Every call should clearly reach the grid helpers, so the project builds again. The message checks and name handling must behave exactly as before. Only the name binding should change.

In this file the Second Life checks call `Helpers.IsSecondLife(_corrade)` in three places: the group message path, the instant message path, and the batch conference path. Each check is followed by the same rule: reject an empty message, or one whose UTF-8 byte count is over 1024, with `TooManyOrTooFewCharactersInMessage`. The avatar lookup loop also calls `Helpers.TryGetFullName` to decide whether a name can be split before it is looked up. Every one of these goes through the bare `Helpers` name. It probably resolved through a `using Corrade.Grid` until another `Helpers` type became visible here, and now the reference is ambiguous.

I will write each call as `Grid.Helpers.…` at the call site. I could add a using alias, which is how one of the pay-related files handles `Group`. But a `Helpers` alias would hide the other `Helpers` for the whole file, and some of these files may need both later. The qualified form is also easy to spot when reading. For `Group` in the friend-rights command I will write `CorradeConfiguration.Group` in the method signature, and keep the alias in the file that already imports that namespace. I will not touch anything in the conditions themselves. The 1024-byte limit, the empty-message rejection, and the way the instant message condition groups its operands all stay the same, so the name change and any logic change stay separate. The display-name check, the agent and group resolvers, and `ResolveAvatarList` in the other command files get the same qualification. Any remaining bare `Helpers` or `Group` uses elsewhere still need a search.

The main check is that the project compiles with no ambiguity errors. A behavior test should confirm that a message at exactly 1024 UTF-8 bytes passes on Second Life while 1025 bytes or an empty message fails. It should also confirm that other grids skip this check, and that an avatar name that cannot be split is still reported without a lookup.